Three tests in this file each build the same fixture inline. They write grey 16×16 JPEG frames named cam_<stamp>.jpg into a temporary folder, then point a LordaTec.FileImageSource at that folder. Only the list of time stamps differs between them. The repetition makes the tests harder to read, because what each one actually exercises is buried under setup. It also means any change to how frames are written has to be made in three places. I want the setup shared within the file, with each test saying only which stamps it uses and behaving exactly as it does today.

Three tests build the same fixture. PlayersPlayAgainAfterAFinishedRun and the two that follow it each create a folder just before a try block. Each loops over an array of stamp strings and, for each stamp, saves a 16×16 all-grey bitmap from TestImages.Rgb as a JPEG named "cam_" + stamp + ".jpg". Each then constructs a LordaTec.FileImageSource and calls SetSourcePath with Path.Combine(folder, "any.jpg"). The file name "any.jpg" is a placeholder, so the source probably uses only the directory part. Two of the tests pass the stamps "10_00_00_500" and "10_00_01_000". The other adds "10_00_01_500". Nothing else in the block varies.

I plan a private static helper in the test class that takes the folder and a params string[] of stamps and returns the configured source. I'll name it for what it makes: a grey-frame source. params fits because every call site lists literal stamps, so the calls read as a short, plain list with no array noise. The helper returns the source and does not hold it in a field. The tests go on to hand that same instance to several processing threads, ImageProcessingThread and ImbadaImageProcessingThread, and those are assigned locally after the setup, so they stay where they are.

I'm not moving Directory.CreateDirectory or the try/finally cleanup into the helper. Each test creates and removes its own folder around the try, and folding that lifetime into a helper would need a disposable wrapper. That would change the shape of every test for little gain. The helper assumes the folder already exists, which holds at every call site because it is called inside the try right after creation. The frames are written in the order given, which matches the old loops. Save order probably doesn't matter anyway, since the source likely orders files by name or stamp, but keeping the same order costs nothing.

The behaviour must stay identical. That means the same size, the same colour, ImageFormat.Jpeg, the same naming pattern and the same source path. The using statement around each Bitmap stays, so the frames are still disposed right after saving. No production code changes, and since the helper is private to this class, nothing outside this file is affected.

No new test is needed, because this is a refactor of test setup. The existing three tests already cover it. They should still pass unchanged: replay after a finished run, the slow/fast loop over both thread kinds with three frames, and the Imbada name-collection test. If any of their assertions shifted, the helper would be writing a different fixture than the inline code did.